The host's "controls:" report lists every visible object tagged "Select", not just the numbered character tiles. Tap will also accept any such name. So the report shows things a player cannot really choose, and a scripted tap can hit the wrong object. Only the numbered character tiles of the Select panel should count as tappable and be listed. Real controls should behave as before.

Right now Tap keeps visible objects whose name matches and that either carry a ControlBase or have the tag "Select". The report's controls line is built the same way: enabled ControlBase objects that are not on the board, or anything tagged "Select". The tag is a loose test. The character tiles that select.cs looks up are found by the "Select" tag together with a numeric name. Other objects probably share that tag without being tiles, and they leak into both the listing and Tap. I want one small predicate that both places use, so they cannot drift apart. It requires the "Select" tag and a name that int.TryParse accepts, which matches how select.cs finds a tile.

I am not giving tiles a ControlBase or retagging scene objects. That would change the game side only to satisfy the host. The operator precedence in the controls line stays as it is. Tiles are still listed whether or not they are enabled or on the board, just as tagged objects are now. An object with a ControlBase still passes through the first branch, so named controls are unaffected. A test should check that the numbered tiles still appear in the controls line and can be tapped. It should also check that a visible, non-numeric, "Select"-tagged object without a ControlBase no longer appears, and that tapping it throws "no visible control".